The drawing code that walks the Escher object tree uses a node type whose name suggests a type conversion rather than a container record. Every place that looks up shapes by index or path, checks group children, reads anchors or controls, or builds shape properties refers to it, and the name misleads anyone reading or maintaining that code. The type should carry a name that says it is a container record in the drawing tree, used consistently wherever these nodes are declared, cast or passed. There must be no change in behaviour for lookups, errors or group handling.

Right now BehaviorNode.FindMembers returns an ImplicitCast, and so do EndComment's input and GetTime's child lookup. Every caller holds the result in an ImplicitCast variable. In this file that includes the silent-return path lookup, the two byPath branches that throw ErrObjectNotFound, CreateAllman, and OnInlineByte. The name reads like a conversion operator, but the values are drawing-tree containers: they have child lists (q2ce4a3eab480474b8b4cbc3bb6b9ef43, ribbonType), they expose GetListRoot, and a group container (PreludeScript) is tested against them with `is`. The mismatch is all in the naming. The logic is fine.

I want a real rename of the type, not a `using` alias or a thin subclass with a better name. An alias leaves two names for the same thing across the adapter. A subclass would not be the type of the existing nodes, so every `as` cast to the new name would return null. So every declaration, parameter, out parameter, return type and `as` cast moves to the new name together. The casts matter most. In OnInlineByte the group loop reads children starting at index 1 and casts each one. A wrapped PreludeScript child is unwrapped through its child 0 with the same cast. If I miss one of those casts, it either won't compile or it keeps pointing at a stale name. Identifiers like CanImplicitCast, which only contain the word, are a separate matter and I leave them alone.

Other code has to move in step. That includes FindMembers, EndComment and GetTime in BehaviorNode, and the shape code: GetTypeIcon, the anchor lookup that steps into a group's first child, GetRealName and its recursive child walk. The control code also changes: ForwardRequest, the checkbox and option-button helpers, and IsText's out parameter. Further files probably reference the type too, so I need a project-wide search before I'm done. A leftover reference would fail the build, which is a reasonable safety net.

Tests should pin down that nothing observable changes. A path lookup that finds nothing should still return quietly from the first method. It should still throw ErrObjectNotFound from the byPath branches. Checkbox state for an unknown control should still read as Indeterminate. OnInlineByte should still skip child 0 of a group and recurse through wrapped children. A test that walks nested groups by backslash path would exercise GetTime's casts directly.